When a player has already set up the offline robot and the server later sends back a pick-quality list that is present but not 8 entries long, the system panel resets to default picks and also switches the offline robot on. The player never asked for that. Default settings should still be sent in this case, but the robot should only be turned on automatically when the server has no list at all.

In pad_system, the handler for the offline-robot message maps the list onto the toggles only when offline_robot_pick_qual is non-null and has exactly 8 entries. Any other case (null or a different length) turns every pick toggle on, calls SendSettingFirst and returns early. SendSettingFirst sends buy HP, the default picks {0,0,5,0,2,32,0,0}, respawn and sell, and it always calls set_is_offline_robot(true). This means a malformed list from a player who already configured things also flips the robot on. A null list really is the first-time case. A wrong-length list is not.

I'll give SendSettingFirst a bool parameter that defaults to true, so any other callers keep their current behaviour. The handler passes whether the list was null, and set_is_offline_robot is only called when that is true. I'll update the comments to match. The test should reach level 40 and save a valid list, checking the sent picks. It should then send a 2-entry list and check three things: the defaults {0,0,5,0,2,32,0,0} are requested, the time label still updates, and no request contains is_offline_robot set to 1.